The nested coroutine in MenuScript that slides the main-menu Play panel in and out, and optionally moves the top panel, is hard to follow. Its generator, its enumerator and all of their fields have short meaningless names, so reading the show/hide logic means mapping each field back to the constructor parameter it holds. Please give the wrapper, the enumerator and their fields clear names that say what they hold. Behaviour must stay exactly the same: the same slide distances, top-panel handling, restart-button visibility and completion callback.

Today the routine is a generator class called `cg`, whose `GetEnumerator` returns an enumerator class called `ch`. Both store the constructor arguments in fields named `lc`, `ld` and `le`. The constructors make the meaning plain: `lc` is `bShow`, `ld` is `bSlideTopPanel`, and `le` is the owning `MenuScript` passed as `self_`. The enumerator also has `la` and `lb`. `la` holds the panel's resting x plus `m_fScreenWorldWidth`. `lb` is a copy of `localPosition` whose x is set to `la` before being written back. The state machine reads well apart from these names, and the existing comments already describe the intent in terms of showing, hiding and the top panel. So the names are the only thing in the way.

I will rename the wrapper to something that says what it does, `MoveMenuPlayIterator`. Because it is nested in that wrapper, the inner class can simply be `Enumerator`. The fields will use the constructor parameter names: `bShow`, `bSlideTopPanel`, `self`. The two scratch fields become `fX` and `vPos`, which matches the Hungarian style used elsewhere in this code (`m_fScreenWorldWidth`, `m_bMainMenuTopPanelMoved`). I could have renamed only the fields and left the class names alone. But `cg` and `ch` are just as opaque, and anyone reading `new ch(...)` gains nothing from it.

One subtlety: once a field shares its name with a constructor parameter, a bare `bShow = bShow` assigns the parameter to itself and leaves the field false. So both constructors must write `this.bShow` and `this.bSlideTopPanel`. `self_` keeps its trailing underscore, so `self = self_` needs no qualifier. I am also dropping `partial` from both classes. Before that is safe I still need to check that no other part of `cg` or `ch` is declared elsewhere. Any site that constructs `cg`, probably the method in MenuScript that starts this move, needs its reference updated too, and I still need to find it. Nothing else in the routine should change.

The logic itself stays as it is. On show, the routine activates `m_MainMenuPlay`, calls `SetDynamicPosition(true)`, and puts the panel one screen width to the right of its resting x. It then tweens back by the same negative width over 0.25 s. It activates `m_MissionRestartButton` only when `GetMission()` returns more than zero. It tweens `m_MainMenuTop` down only if `m_bMainMenuTopPanelMoved` is set. On hide, it tweens the panel right by a screen width, records `bSlideTopPanel` into `m_bMainMenuTopPanelMoved` before any top-panel tween, and pushes the top panel up only when that flag is true. State 2 calls `OnMenuMoveDone` once and moves to state 1. The rename touches none of this.

Since the change is mechanical, the main risk is a missed reference or a self-assignment. After the rename, each read of the old `le` must become `self`, each `lc` must become `bShow`, and so on, with none left behind. The build will catch any leftover, because the old names will no longer exist.

A test should pin down that behaviour is unchanged. Showing should leave the panel at its original x, with the restart button active exactly when the mission index is above zero. A hide with the top-panel flag followed by a show should return the top panel to where it started. A hide without the flag should leave `m_bMainMenuTopPanelMoved` false. `OnMenuMoveDone` should fire exactly once, after which `MoveNext` returns false. A constructor test that passes `true` for `bShow` and checks that the field reads `true` would catch the shadowing mistake directly.